The private helper class that models a Maven artifact during package-issue analysis is named `MarvinPackage`. The name looks like a misspelling of "Maven", which makes the code harder to search and read next to `IMavenArtifactFileEntry` and `MavenArtifactFiles_Names`. I'd like the type named for what it is, both in `ProjectBuildAnalyzer` and in the project-release issue code that has its own copy. Behaviour must not change: the same artifacts should match, and the same "M" issues should be reported.

`ProjectBuildAnalyzer` has a private nested `MarvinPackage` class. It implements `IEquatable`, `IMavenArtifactFileEntry` and `ITableValuedInput`, and has two constructors. One takes an `IPackageVersionId`. The other takes a `MavenArtifactFiles_Names` row and leaves `PackageVersionId` null. The project-release code in `Privobex.AlreFen.Projects` has a near-identical private class with the same name. It builds a `HashSet` of these for maven packages, passes them to `MavenArtifacts_FindFilesAsync<T>`, and removes the found files with `ExceptWith`. The "Marvin" spelling appears to be simply wrong, since everything around it says Maven.

Both classes are private and nested, so this is a plain rename inside each declaring class. I need to change the class name, both constructors, the typed `Equals` overload, the `obj as` cast in the object `Equals`, and every use site. In the release code that means the `HashSet<>` type argument, the `new` expressions, the generic argument to `MavenArtifacts_FindFilesAsync`, and the projection passed to `ExceptWith`. Any other references to the analyzer's class probably sit elsewhere in that file, so I still need to check them. I'm leaving the local variable names `foreignMarvinPackages` and `mardvinMatches` as they are, to keep this change to the type only. `GetHashCode` and the equality rules stay as they are. That matters because `ExceptWith` relies on found rows, which have a null `PackageVersionId`, comparing equal to requested ones.

There is no behavioural change, so the existing tests should pin the outcome. A maven package with a matching artifact file produces no issue. One without a match becomes an "M" issue with its `PackageVersionId`. Non-maven packages go straight to "M".